In the incident split routine, the counter for activities re-pointed to the new incident is named `nKounter`, which says nothing about what it counts. Give it a name that makes its purpose plain so the row-count logic is easier to read and maintain. Behaviour must stay exactly the same.

After the split adds the new activity row and increments nRowsAffected, the code loops over dtActivityTarget.Rows. For each qualifying activity it sets actRowNew.sdIncidentFK to drIncidentNew.id between BeginEdit and EndEdit and bumps a counter called nKounter. That counter is then added to nRowsAffected. The name hides that it tallies activities moved onto the new incident. The nearby comment about updating activity for notes after LastActivity hints at this, but only loosely. I'm renaming it to nActivitiesMoved, which describes what the loop actually does.

This is a pure rename. The initial value of zero, the pre-increment inside the edit block, and the addition to nRowsAffected all stay as they are. Before the AddNote copy, I'll confirm that the local is not referenced anywhere else in the method. No test needs a new assertion. Existing coverage of the split should still report the same affected-row count, and a successful build confirms no stale reference remains.